In ToggleController, the loops that forward entry and leave commands to linked targets keep each target's TK2DRootObject in a local named `tmp`. The name says nothing about what the variable holds, so the loops take longer to read. The same vague temporaries appear in other device scripts. The wanted outcome is descriptive local names, with behaviour exactly as it is now.

Today both the enter path and the leave path walk `targets`. For each non-null entry they fetch its TK2DRootObject, and if one is found they call OnMessage on it. The sender is the colliding object's TK2DRootObject, which may be null, and the payload is a MyEventParameter wrapping either `commands` or `leftCommands`. The temporary holding the fetched component is called `tmp`, even though it is the very target receiving the message. I'm renaming it to `target` in both methods, which matches the array it comes from and reads well beside `collisionTarget`. I considered a more generic name like `root`, which some of the other scripts use, but here the object's role is clearer than its type.

This is a pure rename. The null checks, the argument order and which command list goes on each path all stay the same, and `target` doesn't shadow anything in these methods. The same cleanup applies to TriggerController's similar loop and to the other scripts' temporaries. There is no new behaviour to test; the existing enter/leave forwarding should still deliver the same commands to the same targets.